The code that builds the DSP transfer packets and reads little-endian values is full of casts that do nothing. Literal zeros are cast to the type of the field or variable that receives them. A byte is cast to uint before being OR-ed into a uint. A constant bit mask is cast to ushort inside a compound OR. These casts produce redundant-cast analyzer warnings and make the packet-building code noisier than it needs to be. Please remove them so the code reads cleanly and the warnings go away. Every value sent to the device must stay exactly the same.

The transfer-building routines fill header fields such as transHead.pathIndex and transHead.sourceIndex with a literal zero cast to byte. They also declare ushort and uint accumulators, such as enableInput, enableOutput, revertOutput, mGroupVolume and gainUShort, and initialise them with zero cast to their own type. In each case the target type is already fixed by the field or the declaration. C# converts an int constant to byte, ushort or uint implicitly when the value fits, and zero always fits. Each of these casts is redundant, and the analyzer reports it as such.

Two spots are slightly less obvious. In the EQ routine the sign bit is set with gainUShort |= (ushort)(1 << 15). A compound assignment on a ushort accepts the right-hand side as long as it converts implicitly to ushort. The constant 32768 is within the ushort range, so the expression compiles without the cast and produces the same result. The comment above it describes the same encoding: -3.4 dB becomes 34 | 0x8000. In the little-endian reader, the lowest byte is OR-ed in with a (uint) cast. A byte already widens implicitly to uint in that expression, so that cast can go as well. The three higher bytes still need their (uint) casts, because the shift has to happen in the wider type. I leave those alone.

In the same reader, tmp is first initialised to 0 and then immediately overwritten by the shifted top byte. The first assignment is dead. I fold it into the declaration so tmp starts as the shifted high byte. The remaining three OR steps stay in the same order, and the method keeps its existing behaviour: an IndexOutOfRangeException when posStart+3 falls outside the array, as the comment says.

I deliberately keep every cast that changes meaning or is needed to compile. These include the (byte) casts on enum values like Enum_DspSendCmd.DspSendCmd_OutputCfg, the (byte)inMem and (byte)inPath narrowings, the (ushort) on rounded doubles for frequencies and gains, and (ushort)gain from an int variable. None of these convert implicitly, so removing their casts would either break the build or hide a real narrowing. The pattern is narrow: drop the cast only where the operand is a compile-time constant that fits, or where the conversion is already an implicit widening. I also leave the comments alone, including the ones whose text I cannot read, because this is a cast cleanup and not a comment rewrite.

The same redundant-cast pattern probably appears in other files of the project, and those should get the same treatment with the same rule. I still need to check them one by one against the rule rather than assume every cast of a literal is redundant. A cast that selects an overload, or that feeds a var declaration, does change the inferred type and must stay.

No observable behaviour should change, so the test is about byte-level equivalence. For a given mDP12SetData, the serialized input config, output config, main status, HLPS, EQ and user-source transfers should be byte-for-byte identical before and after the cleanup. This holds especially for an EQ band with a negative gain, where bit 15 must still be set. The little-endian reader should return 0x04030201 for the bytes 01 02 03 04 starting at posStart, should handle 0xFF in the top byte without sign issues, and should still throw when posStart+3 is past the end of the array.